Clicking the add-rule button in the smart tags tagging tree throws an exception instead of adding a rule. The command parameter does not always arrive as a boxed int, often as a string from XAML. Adding rules should work whatever numeric form the parameter has.

Right now AddRuleCommand in TaggingTreeViewModel unboxes its parameter with a direct (int)x cast. That only works if the object is exactly a boxed Int32. A CommandParameter written as a literal in XAML comes through as a string. A value from another binding could be a long or a short. In every one of those cases the unbox throws InvalidCastException, and AddRule never runs. Changing each XAML call site to pass a typed int would be brittle, so I want the view model to accept the value more loosely. Convert.ToInt32 parses strings, converts other numeric types, and returns 0 for null. That needs a using for System.

Edge cases: a non-numeric string now throws FormatException instead of InvalidCastException, and a null parameter quietly becomes 0. I should probably check whether 0 is a sensible value for AddRule. A test should run the command with a string like "1", a boxed int and a long, and confirm each one adds a rule.